The mapping pages need a way to ask for the mapping already stored for a given eye tracker and monitor, so they know where to start. Today there is no such lookup. When nothing can be read back, the pages should start from empty parameters instead of failing.

This class holds the step that runs after mapping finishes and persists the settings to the server and the win service. Nothing here reads a mapping back for a tracker and monitor pair, and the mapping pages need one to begin from. The native-methods interface is gaining SetStandardMapping, SetStaticMapping and SetAdvancedMapping. These only write, and the live implementation throws a ConfigurationException because the configuration library's service is absent. The library keeps the mappings in its own service and offers no call to read them, and the settings store holds none. So a real lookup has nothing to consult, and I make the static Load return an UnknownMapping for the given URL and monitor instance id.

I still take the settings store, the native methods and the isXConfigWritable flag as parameters, so callers pass what a real lookup would need. That means adding the settings namespace import. The doc comment explains why the result is always unknown. The test fakes of ITetConfigNativeMethods must implement the three new setters, which throw NotSupportedException. A test should check that Load returns an UnknownMapping carrying the given tracker URL and monitor id.